The parameter-type builders wrap the result of `SRSGlobalFunctions.CreateAngleRangeValueLimitation` in an explicit `(IOgcValueLimitation)` cast before passing it to `SetValueLimitation`. The cast adds nothing. It clutters the code and hides the real types. Drop it so the calls read plainly and keep working exactly as they do now.

In the latitude and longitude parameter-type builders, the range limitations are set to -π/2..π/2 and -π..π. The value from `CreateAngleRangeValueLimitation` is cast to `IOgcValueLimitation` before it goes to `SetValueLimitation`. That cast is only harmless if the factory's return type is already that interface or implements it. I still need to check the factory's declared return type and the parameter type of `SetValueLimitation`. If the return type is something `IOgcValueLimitation` can only be reached from by a downcast, removing the cast will fail to compile rather than quietly change behaviour, so the build itself settles it.

This fits the cleanup going on in neighbouring files: enum cases written as bare 0, `(double)` literals, and interface casts on CRS lookups and quantity units. I leave the call arguments and ranges untouched. No new test is needed. The existing tests should still confirm that latitude is bounded to ±π/2 and longitude to ±π.